The small location-picker dialogs in AppUI (turbocharger stage, energy recovery device, EDI location, stripper and dose location, and others) each build their radio buttons and dialog chrome by hand. Every form repeats the fixed border, the centering on the parent, the disabled maximize and minimize boxes, and the OK/Cancel wiring. Only the stripper and dose forms use a small option helper, and it is private to each form. The wanted outcome is one shared way to do this, so that all these dialogs look and behave the same and a future fix happens in one place.

Today the turbocharger form creates three bare RadioButton instances. It then sets Text, Location (16,22 / 16,48 / 16,74) and AutoSize on each one. Below that it sets FormBorderStyle.FixedDialog, CenterParent start position, no maximize or minimize box, AcceptButton = btnOK, CancelButton = btnCancel, and btnCancel.DialogResult = Cancel. The stripper and dose forms already have a private static Option(name, text, location, position) that sets Tag and places each button at 16, 22 + 26·position. That spacing gives exactly the coordinates hard-coded here. So I'm lifting that helper into a shared static FixedDialog class, next to an Apply(form, ok, cancel) that does the chrome setup.

Option needs to accept null for the tag, because these three forms have no stream constant. Apply need not set btnCancel.DialogResult itself, because assigning CancelButton already sets that button's DialogResult to Cancel. The stripper and dose forms drop their private Option and call the shared one. The energy recovery and EDI forms get the same treatment, and any other form still building this chrome by hand needs a look. Code that reads the buttons' Tag in the null-tag forms should be checked, probably none does. A test should open each dialog and pin down four things: the radio positions are unchanged, Escape returns DialogResult.Cancel, Enter triggers OK, and the border and start position are still fixed and centered.